Test method names across the suite begin with internal requirement codes such as C01, C04, C07, FIN03, STK07, PRD08 and CUR14. These codes say nothing to someone reading test output or browsing the suite. Several tests share one code, and codes are skipped, so the numbering looks meaningful but is not. The names should read as plain sentences describing the behaviour under test, without any code prefix. Test bodies and behaviour must stay exactly as they are. This is about readability of test runs and about not tying test identity to an outside numbering scheme.

In the catalog tests, every [Fact] name starts with a code. C01 appears on two tests, and the sequence goes C02, C03, C04, C05 and then C07. After the code comes a readable sentence, for example recipients_are_created_listed_edited_imported_and_deleted. The same pattern shows up in the finance, stock, production, reports, e-commerce and courier test classes. So the description is already there, and the prefix only adds noise and suggests a one-to-one mapping to requirements that does not hold.

The simplest fix is to drop the prefix and capitalise the first word, giving names like Recipients_are_created_listed_edited_imported_and_deleted and Crm_entries_are_kept_per_recipient. I considered moving the codes into a [Trait] attribute so they stay filterable. I would only do that if someone actually filters on them. The goal is to stop treating them as test identity, so I leave them out of the names entirely. Renaming the methods does not change how xUnit discovers them.

The bodies still pass codes to Catalog.Unique, for instance "C01", "C01R" and "C04". Those are just prefixes for unique test data. I leave them alone, because changing them would alter the data the tests create for no gain.

One edge case is a name collision. Removing a prefix that distinguished two tests in the same class could produce duplicate method names. The two C01 tests already differ in the rest of their names, and so do the pairs in other files. I still need to check that each renamed class compiles without duplicates.

Anything that refers to these names by string also needs a look, since the renames would break it: CI filters, skip lists or documentation. The test suite itself is the verification. The same tests should run and pass under their new names, with the count unchanged.